Several HTTP helper methods in the mobile providers code store the result of reading the response content, whether a string or a byte array, in a local variable named responseContent and then return that variable on the next line. The temporary adds nothing and makes each method longer than it needs to be. The same pattern appears elsewhere in the app. The wanted outcome is that these methods return the awaited content directly, with identical behaviour, including the status check, cancellation and disposal of the response.

In each helper, the response message is used inside a block. CheckResponse runs first with the ensureSuccessStatusCode flag. The content is then read with ReadAsStringAsync, or ReadAsByteArrayAsync in one method, and wrapped with WithCancellationToken(cancellationToken). The awaited result goes into responseContent and is returned straight away. That variable is never inspected, logged or changed, so it is pure noise, and it repeats across four string readers and one byte reader.

I want to return the awaited expression directly. I am keeping the await, not returning the task without awaiting it. The read happens inside the block that owns httpResponseMessage, probably a using block. If the task were returned unawaited, the response could be disposed before the content is read. Exceptions would also surface differently. Writing return await keeps the read, and any cancellation or faulting, inside the block, exactly as now. The order stays the same: CheckResponse still runs before any content is read, so a rejected status throws without reading the body, as the existing comment says. The return types do not change: string for the text readers and a byte array for the other.

The same tidy-up fits a few other places. One view model awaits a temporary refreshTask from _obvitroContentAvailableService.RefreshAsync. The navigation code assigns the created view to a variable just to return it. I will inline both in the same way. No behaviour should change, so the existing tests for these providers should pass as they are. If coverage is missing, a test should pin down three things: the content comes back unchanged for string and byte reads, a failing status still throws from CheckResponse before any read, and a cancelled token still cancels the read.